The three result buttons on the predictive task screen (not present, resolved, unconfirmed) have no content description. Screen readers such as TalkBack therefore cannot announce what each button does. Each button should be read out with its visible, localized label so the screen is usable without sight.

The view model already exposes NotPresentLabel, ResolvedLabel and UnconfirmedLabel, each fetched through resourceLoader.GetString. Alongside them it exposes the three commands that back the buttons. Nothing in it is meant to be bound to a button's content description, so the buttons are probably announced without a meaningful name. The simplest fix that stays localized is to add three read-only properties that return the existing labels. This avoids new resource strings that would need translation and could drift from the visible text. Keeping them as separate properties, instead of binding the layout straight to the label properties, leaves room to give a content description its own wording later without touching the layouts.

The layouts for these buttons probably still need the matching content-description bindings. That part needs a look, because the binding syntax for the property depends on the platform. A test should assert that each CD property equals its label property for a stubbed resourceLoader. The same check should hold when the loader returns an empty string.